The dialog-building code in this class is cluttered with explicit casts that the compiler does not need. Panels passed to TableCell are cast to Control, and labels, fields and buttons in StackLayout item lists are cast to Control or StackLayoutItem. A nullable double result is also cast to double? inside a conditional. This noise makes the layout code harder to read and review, and it suggests type subtleties that do not exist. The goal is to strip these redundant casts and leave the UI layout and the length-parsing behaviour exactly as they are.

The code building the Unify Size axes row wraps each Panel in a `(Eto.Forms.Control)` cast before handing it to `TableCell`. The axes row and the two field-row helpers do the same thing in their `Items` collections: `axesLabel`, `externalLabel`, `field` and `rerollBtn` are each cast to `Control`, and `axesColumns` is cast to `StackLayoutItem`. In the length-parsing helper, `result > 0 ? (double?)value : null` casts to nullable so the conditional has a type. Each of these casts looks like it exists to guide overload resolution or an implicit conversion, but none of them carries real meaning.

My view is that they are redundant. A Panel is already a Control, so `TableCell(Control)` binds without help. StackLayout's `Items` collection accepts StackLayoutItem, and Eto defines an implicit conversion from Control to StackLayoutItem, so collection-initializer Add calls on bare controls still compile. For `axesColumns`, the explicit `StackLayoutItem` cast probably means it is a control or an item already. Either way the implicit conversion applies, but I should check its declared type. The `new StackLayoutItem(field, true)` constructor takes a Control, and `ZNumberField` presumably derives from one, which I should also confirm. For the ternary, C# 9 target-typed conditionals let `value : null` take the method's `double?` return type, so this change relies on the project's language version being 9 or later. That needs a look in the project settings before I drop the cast.

I am not adding helpers or changing layout structure. Widths, alignment, the `true` expand flag and the tooltip text stay as they are. Because only casts are removed, runtime behaviour should be identical. The main risk is at compile time: an ambiguous overload or a missing conversion. The build will flag either one right away.

No other code has to change. There is not much to unit test. A build confirms the overloads still resolve, and the parse helper should still return null when `ParseLengthExpession` reports zero or a negative count, and the parsed value otherwise. A quick visual check that the axes row and the size field rows lay out the same as before would cover the UI side.